When events already exist and I add one for a day from the calendar, the events window should select and edit the new row. On Mono it can stay on an existing row, so the new event is probably not committed as intended. The test should cover that case.

AddEventsOnADayShowsTheOpenEventsWindowWithANewRow starts with an empty events table. The new row is then the only row, so BindingSource.Current points at it whether or not AddNew moves the position. On Windows, BindingSource.AddNew moves to the new item. Mono's version stays where it was, so with an existing row present, Current and EndEdit would act on the old row. I'm fixing that in CommitAwareBindingSource.AddNew by setting Position to the index of the new item. That keeps the fix in the one binding source class and not spread across each caller.

To pin this down, the test first needs a stored event on a different date, Saturday plus seven days, saved through EventsTBTableAdapter.Update so it loads as an existing row. Then the test asserts four things: the events window is visible, Current's OnceDate is Saturday, its ColoredEvents view type is Add, and the table holds two rows. I'm counting rows on ClockDBDataSet.EventsTB and not on the binding source. That shows both the stored row and the new row exist, without depending on what the binding source's list exposes.